Weapon state gets out of step with the player's input in a few places. Switching away from the pistol mid-reload and back should still let a fresh reload use up the reserve correctly. The bolt-action rifle must not fire again before its bolt cycle ends. The pistol should fire once per trigger press. Dying while holding fire should stop shooting.

The pistol test already checks that reload is refused when the magazine is full or the reserve is empty. What it does not cover is a reload cut short by a weapon switch. Probably the interrupted reload leaves some state behind, such as a pending timer or a stuck IsReloading flag. That would make the next reload finish wrongly or not start at all. So I'll pin the case down: 3 in the magazine and 5 in reserve, reload, switch to 2 and back to 1 partway, reload again and wait. The result should be 8 and 0, with nothing lost or doubled.

For the rifle, holding the trigger right after the earlier shots must not fire for 100 frames. It should fire exactly one round once the bolt is ready, which the test checks 30 frames later. The pistol needs a release and a fresh press for its second shot. When the character dies while holding fire, the private isShooting field on WeaponBase must end up false. I'll read it by reflection, since making it public just for the test seems unneeded.